The address-expansion code converts the register type value `vtype` to a 16-bit value through an extra intermediate cast before dividing the data type size by it. That makes the arithmetic harder to read. The cast chains should be simplified with no change in results.

When computing `unitCount` and `addrStep`, the code takes `vtype` through an `int` (or `Int32`) cast and then to `Int16` before dividing `datatypeNum` or `varInfo.DataType` by it. The intermediate step adds nothing. `vtype` is probably an enum or another type that converts to `Int16` directly, so I'll confirm its declaration before removing the step. If it converts directly, going through `int` first produces the same `Int16`. This is the same kind of tidy-up as elsewhere in the sweep: redundant `(object)` casts before `is` checks and the doubled `(int)(int)` on file lengths.

I'm keeping the explicit `Int16` cast rather than dropping every cast. That way the divisor type and the integer division stay exactly as they are. The `unitCount > 0` guard, the `maxAddr` adjustment and the fallback from an `addrStep` of 0 to 1 stay untouched. A test should pin the values given in the comments. DataType 8 on register type 4 should give `unitCount` 2 and reduce `maxAddr` by 1. DataType 4 on register type 2 should give an `addrStep` of 2. A zero quotient should fall back to a step of 1.